The zoom-setting code in the viewing annotators is harder to read than it needs to be. The local that holds the ratio between the entered zoom and the current zoom is called a "zoom factor", which is easy to confuse with the existing zoom factor it is computed from. The geometry branches also re-cast objects they have already cast, read the same slab range twice, and use throwaway names. Several nearby annotators have similar redundant casts. I want this code cleaned up so it reads clearly, with zoom behaviour and annotation text exactly as they are now.

Today the zoom setter reads the current zoom through GetZoomFactor and starts a local called zoomFactor at 1. If the current zoom is not NaN, it sets zoomFactor to value divided by existingZoomFactor. It then goes through the presentation states' geometries. A FrameGeometryModel has its Extent divided by that number. A ConeGeometryModel has its ViewDistance divided by it, and its slab is rebuilt from offsets taken against the old absolute view distance. A RibbonGeometryModel has XExtent divided by it and YExtent shrunk about its own center. The comments already call this number a ratio, but the local is still named zoomFactor. Sitting right next to existingZoomFactor, that name invites someone to treat it as an absolute zoom.

There is also noise in each branch. Every branch casts with "as" into fgeom, cgeom or rgeom, then goes back to geometries[i] with a hard cast to read the very property it is about to write. The cone branch reads SlabLowerUpper once into slabRange and again into slabRange2, only to take Lower from one and Upper from the other. The frame branch stores the new extent in a local used once. The rebuilt slab is named slabRange3, which says nothing.

My plan is to rename the local to zoomRatio and read every property through the typed local that already exists. I will take both slab bounds from the single slabRange, inline the one-use newExtent, and call the rebuilt slab newSlabRange. I could pull the per-geometry work into helper methods or a polymorphic call on the geometry types. That would touch the model classes and widen the review for no behaviour gain, so I am keeping the structure and only tidying names and reads.

The edge cases have to come out the same. In the NaN branch the ratio stays 1, so every extent is divided by 1 and nothing changes. Reading SlabLowerUpper once instead of twice is only equivalent because nothing writes to cgeom between the two reads. Both reads happen before BeginUpdate, and I am assuming the getter has no side effects, which is probably true but worth a glance. The slab array keeps its upper-offset-first order, so I still rely on Range sorting its inputs. ViewDistance keeps its sign while the slab uses Math.Abs(vd). I am not changing what happens when the existing zoom is zero. The extents, viewDistances and ranges arrays are still filled exactly as before, so anything that reads them afterwards sees the same values.

In the sibling annotators I am removing casts that look redundant. One is a (string) cast on DAIUtil.GetStringValue. Others are (int) casts on array Length, which is already an int. There is also an "as IDataObject" on the Parent passed to GetInt32Value. I need to confirm that GetStringValue returns string and that the Parent's declared type converts to the parameter type. Otherwise the "as" was doing real work and removing it would either fail to compile or pick a different overload. If those hold, the removals compile to the same calls.

A test should fix the arithmetic so the renames cannot have moved anything. With current zoom 2.0 and entry 3.0, a frame extent should end up divided by 1.5. A cone's new slab should keep its offsets from the absolute view distance, with the distance's sign preserved. A ribbon's YExtent should keep its center while its length is divided by the ratio. A NaN current zoom should leave all geometry untouched. For the annotators, existing text-output tests for the frame-number and image-position strings should pass without edits.